Using File > Open on a file that is not a valid project currently goes wrong: nothing catches the failure from the load, so it escapes the menu handler and the user gets no proper explanation. Instead, the program should show its usual warning dialog with the error's message and leave the project that was already open intact. Opening or starting a new project should also begin with an empty undo history, so Undo cannot bring back the previous project's state.

Today openToolStripMenuItem_Click shows openFileDialog and, on OK, calls FileManager.GetIntance().Open(braroBex, fileName) with nothing around it. When the file is not a project, DeserializeObjectFrom probably throws. Nothing catches it, so it escapes the menu handler instead of turning into a message. I'll wrap the Open call in a try/catch in the handler and pass ex.Message to ShowWarningMessage, which the form already has. Catching at the UI edge leaves FileManager's contract unchanged and reuses the existing warning path. The catch only works if a failed deserialize leaves the old model as it was. The test checks that. Whether DeserializeObjectFrom can fail partway and leave partial state still needs a look.

Separately, Open and New swap the model underneath CommandManager without touching its history. An Undo afterwards could then replay commands against a project that no longer exists. In FileManager I'll call CommandManager.GetIntance().ClearHistory() after a successful deserialize and after Clear in New. Clearing after DeserializeObjectFrom means a failed open never reaches it, so the current project's history is kept too.

For tests, a model-level test saves, adds a class, reopens and asserts CanUndo is false, then does the same for New. The UI test writes "not a project" to a .rkd file in a temp folder, creates ClassDiagram0, and points openFileDialog at the bad file. It runs a Timer that accepts each modal dialog. It asserts the dialogs seen were "Open" then "BraroBex", and that the tree still holds only ClassDiagram0(ClassDiagram). Cleanup deletes the folder and disposes the timer.